The calendar drop-down's internal methods have single-letter names: i, m, r, x, e, g, y, s, k and l. Anyone reading or debugging the layout, marking, closing or value code has to open each one to learn what it does. The tests that reach these methods by reflection also read as noise. The wanted outcome is descriptive names that say what each method does, with behaviour left exactly as it is, so the calendar code and its callers can be maintained.

In this calendar class, the constructor calls i(), m() and r(). From the other callers, i() measures fonts and m() fits the month panels. r() builds the month grid from monthRows and monthColumns, clamped to at least 1. It places the arrows and the Today and None buttons, then calls x() to bold the marked dates and invalidates. e(bool force) reruns r() when force is set or when the months array's dimensions no longer match the row and column counts. I am renaming these to Measure, FitMonthPanels, LayOutMonths, MarkDates and RefitMonthPanels, so that the call order reads as measure, fit, lay out. I leave the public a(DateTime) overload alone for now; its name is a separate question.

A rename touches every caller, so the rest has to move with it. This covers the font setter and a(Font) in the partial class, and the paint path that calls e(false). The font setter's comment names i() and m() and needs updating too. The close path g, and y, k and l, get renamed in the same pass. CalendarEditor calls y() and g(cancel), and the reflection-based test calls "y" and "s" by string. The compiler won't catch those string names, so the test must be updated to "GetValue" and "GetFirstMonth". It should keep asserting the same dates, which pins down that behaviour is unchanged. The remaining callers probably need a grep for any other string lookups.